Fish death handling no longer builds: it still reaches the UI manager, the inform effect, the world particle player and two fish property fields under names those classes no longer use. It should compile again and keep the same death effects, scale and shark news.

When a fish dies, the handler notifies, starts the FishDeading coroutine and looks up the FishProp for FishNodeName. It switches on prop.quality to choose eEffectType, so case 1 gives Qitayu. For "dashayu" at HpLevel 0 it shows the shark good news through UIManager.InstanceO and UIInformEffect.InstanceO. It then destroys headObj and plays the cached effect through ParticleForWorld.Instance, using prop.deadEffectScale. Other files now reach UIManager through instance and UIInformEffect through singleton, so these references are stale. FishProp and ParticleForWorld probably changed the same way.

I'll point each call at the current accessor (UIManager.instance, UIInformEffect.singleton, ParticleForWorld.instance) and at FishProp's _size and _deadEffectSize. I won't add forwarding aliases, because they would leave two names for one thing. I still need to check that _size holds the same values that quality did, since the switch cases depend on them, and confirm ParticleForWorld.instance exists. A test should kill fish of each tier and check the chosen effect type and scale. It should also check that a dashayu killed at HpLevel 0 still shows the shark news.